When the mouse holds a hero, the game keeps the hero above the ground. It does this by reading the Ground object's position as the ground surface. In the example scene that position is not the surface, so held heroes can end up at the wrong height. Separately, the hero-list setup can wire up the wrong PnHeroManager panel.

The scene setup leaves the Ground transform wherever it happens to be, and its BoxCollider is centred on that transform. Code that keeps a held hero above the ground treats the ground's position as the walking surface, so the height check is probably off. I make the ground's localPosition zero so the transform itself is the surface. Then I move the collider's center down by 20 so the solid body sits below that origin and units standing at zero are not inside it. I still need to check the box's height so its top face actually lands at zero. Otherwise the collider and the drag limit disagree.

For the hero list, FindObjectOfType<PnHeroManager>(true) returns whichever instance it finds first. UIController loops over every PnHeroManager, so there are probably several. The setup would then give pn_heroManager, item and main_bg to the wrong one. Looking up "pnHeroManager" under sceneUI ties the wiring to the panel the top bar opens. A test should open the list from the top bar and see its rows. It should also drag a hero and check that it stays at or above the ground's height.